The Curitiba NFS-e plugin builds a second XML serializer for the same request type in each of its five web service calls: sending an RPS lot, consulting a lot, consulting an NFS-e by RPS, consulting NFS-e, and cancelling an NFS-e. Each call pays for an extra serializer on every request, and the duplicated setup makes the methods harder to read and maintain. Each of these operations should use one serializer per request type. The XML sent to the Curitiba service must stay exactly as it is now.

Each of the five request methods follows the same pattern. It writes the text in `texto` into `stream` as UTF-8 bytes, seeks back to the beginning, and deserializes that stream into the typed request object: `EnviarLoteRpsEnvio`, `ConsultarLoteRpsEnvio`, `ConsultarNfseRpsEnvio`, `ConsultarNfseEnvio` or `CancelarNfseEnvio`. The resulting object is then passed to a fresh `proxy_curitiba.WSNFSeV1001` whose `Url` is set. The deserialization step always constructs a new `XmlSerializer`, named `serializer2`, for the request type, even though the method probably already holds a `serializer` created earlier for that same type.

Building an `XmlSerializer` from a `Type` is not free. The framework caches the generated code for that constructor, but each call still allocates and looks up the mapping. Having two serializers for one type in one method is also just duplication, and the name `serializer2` suggests a difference that isn't there. The fix is to drop `serializer2` and call `Deserialize` on the existing `serializer` in all five places.

Before relying on that, I need to check in each method that `serializer` is in scope at the point of deserialization. I also need to check that it was constructed for exactly the request type being cast to. If any method built it for a different type, or with a root attribute or namespace settings that the plain `typeof(...)` constructor didn't use, reusing it would change the result or throw at the cast. I also considered hoisting one static serializer per type to the class level. That would save more work, but it changes the class shape and lifetime. Reusing the serializer already in scope is the smaller step that the current structure suggests.

Some state has to stay as it is. `stream` is written and then rewound with `Seek(0, SeekOrigin.Begin)` before deserializing, and that must remain. The text in `texto` has probably been modified after the first serialization, so the object has to come from the stream and not from the original object. If `stream` was used earlier for serialization and is longer than the new bytes, leftover content could be a problem. That behaviour is not affected by which serializer instance does the reading, but it is worth a look while I'm in these methods. Nothing outside these methods needs to change, since no signatures move.

A test should build each of the five request types, run it through the method's path up to the web service call, and compare the resulting object with what the old code would produce. A practical way is to serialize both results back to XML and compare the strings. This pins down that reusing `serializer` yields identical requests, and that the cast succeeds for every operation. That is especially important for the consult-by-RPS and cancel paths, whose type names are close to the others and easy to mix up.